Every number spinner currently leaves the range check to its caller. Because the value it raises is not clamped, each user has to hook up a handler that compares the proposed number with the spinner's own minimum and maximum before accepting it. The channel-model panel does this for the SNR field and for each path's delay, attenuation and Doppler fields. Other users get the same check wrong or skip it. A spinner should reject out-of-range typed text by itself, so that handlers only have to deal with values that really belong to the application.

Today EvdariaNumUpDown raises ValueChanged with the proposed decimal without checking it against the range. Its summary says the handler checks it. In this panel, OnRangeChanged is attached to nudSnrDb and to the per-path nudDelay, nudAttenuation and nudDoppler. It calls GetParams on the sender to read min and max, then sets Accepted only when the value is between them. The handler is identical for all four spinners and says nothing about the panel itself. It exists only because the spinner leaves the range open.

I am moving the range check into the spinner. Spin already clamps with Math.Max and Math.Min. The remaining hole is Commit, which used to be CommitText. It will now take a parsed value only when it differs from the current value and lies between m_Min and m_Max inclusive. Anything else is dropped and ShowValue restores the old text. With that in place, OnRangeChanged and its four subscriptions go away. I am not keeping them as a second check because they could never reject anything the spinner now lets through. I also need to confirm that nothing else in the project calls OnRangeChanged.

The spinner is also becoming an EvdariaInputControl, and the in-place edit cells change with it. The number cell no longer subscribes to the editor's ValueChanged or calls CommitText. The base cell subscribes in BeginEdit, asks ToCellValue, raises its own ValueChanged, and calls TakeValue once the value is accepted. The combo cell follows the same pattern. Any other code that still calls CommitText or the old ToolTipText on the spinner needs a look. The Init call here still passes the tooltip string, so that path probably moved to the base class.

A test should type a value just below the minimum and just above the maximum into a spinner. It should check that ValueChanged is not raised and that the shown text reverts. The boundary values themselves must be accepted. Doppler's range is -MaxDoppler to MaxDoppler, so negative input must still be allowed. The test should also confirm that arrow spins clamp at the ends and that an unchanged or unreadable text raises nothing.